Coordinate-system definition files, factory strings and workspace lines that separate their tokens with tabs instead of spaces are not handled correctly. For example, a datum written as "DATUM<tab>D1<tab>ELLIPSOID<tab>GRS80" is probably not picked up by ReadDefinitionsFromFile, so GetDatum("D1") does not return it. Tab-separated input is common in hand-edited and generated files, so it should behave exactly like the space-separated form.

The coordinate-system test currently writes a definitions file with only space-separated lines, a UNIT and an ELLIPSOID entry. It checks that ReadDefinitionsFromFile makes them available through GetCoordinateSystem and the related getters. The tests in the other file do the same for factory strings and workspace lines. So nothing exercises tab-delimited input. The tokenizing code is probably splitting on the space character only, which glues a tab-separated line into one token and drops or misreads it. I need to check where that splitting happens. Since the definitions reader, pipeline AddFactory and the workspace runner likely share one tokenizer, a single fix should treat any run of whitespace as a separator. That is better than adding a tab-only special case in each caller.

For this test I append a third line, "DATUM\tD1\tELLIPSOID\tGRS80", to the existing file and keep the earlier space-separated lines unchanged. That pins down two things: mixed separators in one file are fine, and the space form still works. Then GetDatum("D1", datum) must yield exactly the pair "ELLIPSOID", "GRS80". That shows the tabs were split, the name D1 was taken as the key, and no empty or leftover tab tokens remain. The other test file gets matching checks: a tab-separated SetAttribute factory, and a tab-separated workspace with PARAMETER, READ, SetAttribute and WRITE lines. Together they cover the same behaviour on the other input paths.